The upload routine in FuncLib opens the source file and the FTP request stream without guaranteeing they are released. If reading or writing throws, the file handle or network stream is left open. Both should always be released, even when the upload fails partway.

Right now the upload opens a FileStream with File.OpenRead(FilePath), reads the whole file into a byte array sized to its Length, and calls Close. It then gets the request stream from request.GetRequestStream(), writes the buffer, and calls Close again. Those Close calls only run on the happy path. If Read or Write throws, for example because the connection drops mid-write, execution skips Close. The file then stays locked and the request stream stays open until finalization. I'll turn both locals into using declarations so disposal happens when the enclosing scope ends, whatever path it takes.

I'm choosing the declaration form over using blocks because it keeps the current flat structure. The existing explicit Close calls can stay, since disposing an already-closed stream does nothing. Using declarations need C# 8 or later, so I should check the project's language version. A test should force an exception during the write and then confirm that the source file can be opened exclusively afterwards.